The connection-settings and passport code carries throwaway locals that add nothing. One copies hComSettings.sSbits only to switch on it, and another builds a passport only to return it on the next line. This should be tidied so the code reads directly, with no change in behaviour.

In the stop-bits mapping, curr_stopbits is assigned from hComSettings.sSbits and used only as the switch subject. I can switch on hComSettings.sSbits directly. The cases stay as they are: "1", "2" and "1.5" map to 1, 2 and 3, and any other text falls through to None, which the SerialPort setter rejects. In the passport builder, _passport is built with an object initializer and then returned straight away. Returning the new sPassport(1) with its initializer gives the same result. The initializer still copies the Library array references, so the passport still shares those arrays with Library, and ExportDate is still set when the call runs. The surrounding try/catch is unchanged.

This goes with other cleanup across the library, such as catch clauses that no longer name an unused exception variable. Because nothing observable changes, a test only needs to confirm that each stop-bits string maps to the same value as before and that the passport fields still share their arrays with the Library values.